The local in BirdSpawnBag's level setup is called `unsortedBirdsInLevel`, yet it holds the result of `AllBirdSpeciesSortedForLevel`, so the name says the opposite of what it holds. Rename it so readers are not misled about ordering. Behaviour must stay the same.

When the bag is set up for a level, it fetches the level's species from `GameConstants.AllBirdData.AllBirdSpeciesSortedForLevel(level)` and turns them into a list. That list is then used twice: to fill `_allBirdsInLevel` with `UidAsEnum()` values, and to collect the distinct rarities. The name `unsortedBirdsInLevel` suggests the order is arbitrary, but the source method's name says it is already sorted. Someone reading this might add a needless sort or assume nothing depends on the order. I'm renaming the local to `birdsInLevel` and changing both places that use it. Nothing else changes: the rarities array is still sorted by ascending `ScoreValue` afterwards, which is independent of the input order.

This is the same kind of cleanup as the other naming fixes going in alongside it. It doesn't alter any logic, so no new test is needed. The existing spawn-bag tests just need to keep passing.